Scale-breathing UI elements misbehave. Re-enabling one, or starting it again while it is already breathing, stacks a second looping scale tween. Elements not meant to breathe from the start begin breathing on enable anyway. Y-only breathing grows toward the wrong size. Each element should run exactly one breath loop, start on enable only when configured to, and scale between the configured min and max.

Right now OnEnable always calls ActivateScaleBreathing, whatever isBreathingFromStart says. ActivateScaleBreathing resets localScale to startingScale and starts a new infinite yoyo DOScale with SetId(this), but it never removes a tween that is already running. So if a caller activates breathing and the object is then re-enabled, or activation is called twice, two loops fight over the same transform. I'll call DOTween.Kill(this) at the top of activation so only one loop keyed to this behaviour can exist. I'll also gate OnEnable on isBreathingFromStart, which keeps manual activation working.

The Y-only branch first sets the Y scale to scaleMin and then targets localScale.y * scaleMax. That makes the peak scaleMin times scaleMax rather than scaleMax. The target should be scaleMax directly. The other branches probably deserve a look for the same pattern.

The hover and wobble behaviours have the same two problems, so they get the same kill-then-start and from-start guard. A test should check that an element which breathes, wobbles and hovers ends up with exactly one tween per id.